Several identifiers in the installer are misleading or misspelled. In the folder-delete operation, the constructor flag reads as "delete folder is not empty" when it means "delete folder if not empty", and the backup helper says it backs up a file when it backs up a folder. Names should say what the code does so readers and callers passing named arguments don't misread intent. Behaviour must not change.

DeleteFolderOperation takes a bool that defaults to true and stores it in _deleteFolderIfNotEmpty. The field name is right, but the constructor parameter is deleteFolderIsNotEmpty, and so is the inline comment in the execute path. Read literally, that parameter name describes the folder's state rather than an instruction. The private helper CreateBackupOfDeletedFileAsync runs before the folder is deleted, and it fills _directoryBackup, so "File" in its name is wrong too.

I'll rename the parameter to deleteFolderIfNotEmpty to match the field, and fix the comment that mentions it. I'll rename the helper to CreateBackupOfDeletedFolderAsync and update its one call site, which sits inside the delete routine ahead of the Task.Run that removes the folder. The default stays true, and the emptiness check combined with the flag stays the same. This is one part of a wider naming cleanup: other files get parameter names like devicesToCheck and exceptionHandler, and spellings like Warning and MilliSec, so I'm keeping the scope to pure renames.

The helper is private, so renaming it only touches this file. The constructor parameter is public surface, though. Any caller that passes it as a named argument, such as deleteFolderIsNotEmpty: false, will stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. Tests should pin that the default deletes a non-empty folder, that passing false leaves a non-empty folder in place, and that a failing backup keeps the folder, so the renames are shown to be behaviour-neutral.